The two event-settings readers, GetEventSettings and GetEventSettingsUnlock, still use the text-stream classes through the BBREAPI name. After the interop references were reorganised, those classes no longer resolve under that name, so the code that loads an event's stored settings breaks. Reading must work again and match the save path, so that settings saved for an event can still be loaded.

Both readers work the same way today. They build the stream id from EventSettingsStreamIDPattern and the event id. They create a BBREAPI.CDBTextStreams, call Init with REContext.ApiSessionContext, open the stream, and ReadAll it into a serialization string. The save side in the Extensions module now uses PIA.RE7.REAPI.CDBTextStreams and CDBTextStream. Elsewhere, session-context and attribute-record types move to BBInterfaces, and one file repoints its BBREAPI alias at BBInterfaces. So BBREAPI is probably no longer a home for the text-stream types. I could repoint or add a BBREAPI alias in this file so the old names compile. That would make BBREAPI mean different things in different files, though, so I'd rather name REAPI directly and match the writer.

Both functions must change together, in the streams and stream declarations and in the New call. Nothing else in their Try bodies changes. I still need to check that this file's imports make REAPI resolve, and add an import or alias if they don't. A test should save settings for an event through the writer and read them back through both GetEventSettings and GetEventSettingsUnlock. It should confirm that the serialization round-trips. It's also worth checking that EventSettingsStreamIDPattern lines up with the writer's "Eltelix\System\WebServices\EventSettings\" prefix.